A command-line batch publish with a wrong password in its settings file does not stop at the refused logon. It should print why the logon was refused and publish nothing, so that unattended nightly runs fail visibly instead of carrying on as if logged on.

When not logged on, batchPublish calls Addin.Menu.executeBatchRequestLogon with the settings' environment, user and password. It then goes straight on to refreshAllViews and publishing. Nothing in batchPublish checks whether that logon worked, so a refused logon is silently followed by the refresh and the publish attempt. I mean to log on through Addin.Server(bc.workbook).Logon, using the logon user built by BatchUser from the same three settings. That follows the no-prompt path of the logon dialog. In retrieveLogonInformation I make a refused no-prompt logon throw an InvalidOperationException carrying the text the dialog would have shown. With noPrompt and a good logon it still returns true, and the prompting path is unchanged. The exception skips the refresh and publish. The print probably comes from existing handling around batchPublish, and I still need to confirm that the message reaches the console.

I prefer the exception to checking a returned bool in batchPublish. A bool would lose the refusal message that the dialog already composes. The test helper opens the saved workbook with a chosen password while capturing Console.Out. A wrong password should pin down two things: the printed text contains the refusal, and nothing appears in Shared Reports. The existing good-password test should still find Nightly.xlsx there.